When an association is deleted and its data folder holds only in-box files, those files are removed without asking the user. Deleting data files without asking should never happen. The user should be asked whenever in-box or out-box files exist, so no data is lost silently.

Right now the delete flow starts with deleteFiles set to true. It asks the "Do you want to delete this association's WinLABS data files in ..." question only when GetOutBoxFiles returns at least one entry. An association with files only in its in-box skips the question and keeps the default, so those files get deleted without asking. The comment even states this behaviour, but it is the wrong rule. I'll widen the condition to ask when either GetInBoxFiles or GetOutBoxFiles is non-empty, and update the comment to match. I'm keeping the delete-by-default when both are empty, because then there is nothing to lose.

A test should set up a temp data folder with a single file under Inbox and no out-box files. It should answer yes to the "Are you sure" confirmation and let the question about data files fall back to the mock's default false answer. Then it should check that the in-box file still exists.